Loading the SMS log for a group event ("Node_event_SMS") or for a user's simple messages ("Node_user_SMS") fails when a state row has a valid message reference but no delivery status yet. This is common when a message has been handed to the modem and no delivery report has come back, so the status column, and often its timestamp, is still NULL. A single such row breaks the whole list. Such rows should load normally and show an empty result, so operators can still see everything else that was sent.

In both loaders, a state row with `smsMsgRef` greater than -1 takes its `Result` straight from the `smsDeliveryStatus` column through `reader.GetString`. Rows with a reference of -1 or lower go to the else branch, which supplies its own text, "Vyskytla sa chyba počas odosielania SMS" in the group case. So the stored status is trusted whenever a reference exists. `GetString` does not accept a database NULL and throws. A message that has a reference but has not received a delivery report yet has NULL in exactly that column, and that one row stops the event list or the user list from loading.

The fix goes in those two reads and nowhere else. I could check `IsDBNull` first and assign an empty string. That is more verbose and has to be written twice. Reading the value with `GetValue(...).ToString()` handles both cases in one expression: a real string comes back unchanged, and `DBNull` becomes an empty string. It also copes if the column turns out to be stored with a different type. The else branch and the -1 logic stay as they are. Only the source of the stored status changes.

The rows that caused trouble also have a NULL timestamp, not just a NULL status. Since I am changing only the status reads, I want the tests to prove that the other column reads in these loaders already tolerate that NULL. I need to look at how the message text column is filled, because the expected output for these rows has that column empty as well. I also want the new rows to appear after the existing ones. That confirms that one incomplete row neither breaks the rows already listed nor changes their numbering or order.

The test fixture needs two new rows. One is a group state row for number 0912 with reference 6 and NULL status and time. The other is a simple state row for message 1 with reference 8 and the same NULLs. The event expectation then gains a fifth entry with no name, type SMS, number 0912, and empty message and result fields. The user expectation gains a fourth entry with the recipient name still resolved to Ján Novák from 09051234, which shows that name lookup still works for an incomplete row. The existing expectations stay unchanged, including "Doručená" and the -1 error text. That pins down that real statuses and the fallback message are not disturbed.